The static helper that opens the directory setting dialog has meaningless parameter and local names (last, ivk, consumer, iscont2, pp). Its own doc comment has to explain which argument is the title, path and hint. Give them descriptive names so callers and maintainers can read the signature directly. Behaviour must stay exactly the same.

GetPathName builds a DirSettingDialog and sets Title, PathName, TipText and OpenDirBtnVisible from its four arguments. It shows the dialog modally and returns textEdit1.Text on OK. Otherwise it falls through to the empty-string return that the summary describes. The names last, ivk, consumer, iscont2 and pp say nothing about their roles, so the XML comment has to map them by hand. I will rename them to title, pathName, tipText, openDirBtnVisible and dialog, matching the properties they feed, and update the comment to use the new names. I leave the control names such as textEdit1 and simpleButton5 alone, since those belong to the designer file and renaming them would spread the change.

Positional callers are unaffected, and the default of true on the last parameter is kept. Any caller that passes arguments by name (for example iscont2:) would break and needs checking across the project. No logic changes, so a test only needs to confirm that cancel still gives an empty string and OK returns the entered text.